Several test classes each carry their own private copy of the same helper that steps engine frames until a condition holds, giving up after ten seconds of wall clock. The copies are identical and drift-prone. The tests should share one implementation so that any change to the waiting behaviour, such as the timeout or the stepping, happens in a single place.

Today this test class defines a static RunUntil that loops while the condition is false. Each pass checks whether DateTime.Now has passed a deadline ten seconds out and returns false if so. Otherwise it calls Engine.Step and sleeps two milliseconds, and it returns true once the condition holds. The test uses it to wait for the client to connect and for the friends history to receive the request. At least three other test classes hold a copy that is the same line for line, two of them with a doc comment. It is plain duplication with nothing specific to any one class.

I'll move the helper into one small static class in the same Game.Tests namespace, keeping the body exactly as it is, and call it as Frames.RunUntil everywhere. I'll leave the waiting logic alone, since the point is only to unify it. Making it an extension method or a base fixture would be more invasive than the tests need. Every file that had a copy must switch its call sites to Frames.RunUntil, or it would have nothing to call. Once the helper is gone, the usings that only it needed, such as System.Threading, may become unused in these files and probably deserve a look. The existing tests already exercise the shared helper, so no new test is needed. They just need to pass unchanged.